The timer bonus spawner is supposed to keep at most one time bonus on screen, but the check it relies on looks for objects under a tag name that does not match the one the bonus actually carries. As a result the "only one at a time" rule does not work as intended. Both the bonus and timer spawn routines should recognise the existing bonus by its real tag so duplicates stop appearing.

Right now BonusSpawn and TimerSpawn both gate their spawn on GameObject.FindGameObjectWithTag("TimerBonus") returning null, and the doc comments describe the gate in terms of a TimerBonus tag too. The tag the project uses for the time bonus is probably "TimeBonus". The string is plain text, so a mismatch is never caught at compile time. If "TimerBonus" is not a defined tag at all, Unity most likely throws from FindGameObjectWithTag and the coroutine stops. If it is defined but the bonus prefab is not tagged with it, the lookup always returns null and bonuses pile up. Either way the one-at-a-time rule fails.

I want the smallest fix: use the "TimeBonus" string in both lookups and bring the two summaries in line so the docs name the real tag. I'm keeping TimerBonusToSpawn, the local TimerBonusSpawn and the method names as they are, because only the tag lookup is wrong and renaming fields would break serialized references in the inspector. I still need to confirm in the tag manager that "TimeBonus" exists, and that the prefab assigned to TimerBonusToSpawn carries it, or the check will still let duplicates through. A test should start TimerSpawn with one TimeBonus-tagged object in the scene and confirm nothing new appears after the wait. It should then remove that object and confirm exactly one bonus spawns.